The key logger's SaveLog does nothing, so recorded key input is never written to disk and cannot be replayed. It should write the log to KeyLog.xml in the working directory. Loading should also build that path in a way that works on any platform.

SaveLog currently has an empty body, so whatever m_logData collects while frames are counted is simply lost. The loader next to it already deserializes a LogData from KeyLog.xml in the current directory, so the save side should mirror that: serialize m_logData with an XmlSerializer for LogData into the same file. I'll open the FileStream with FileMode.Create so an earlier log is overwritten rather than appended to or rejected. I'll wrap it in a using block so the handle is released before a later load opens the file again. The loader glues the path together with a hard-coded backslash, which breaks off Windows. Since the new scenario runs in a fresh temp folder through dotnet, I'll switch both sides to Path.Combine.

The loader still opens with FileMode.Open and never disposes its stream. Its comment notes that Open throws when the file is absent. Fixing the loader's stream disposal needs a separate look. A keylog test should save a log, check that KeyLog.xml appears in the working folder, and load it back to compare the contents.